The outcome values in the TestResult enum are being renamed to all-caps, so TestResult.Pass becomes TestResult.PASS and TestResult.Fail becomes TestResult.FAIL. This power-delivery test file, and the other test-case files that set or compare results, still use the old mixed-case names. It has to move over so that the codebase keeps building and uses one naming style. Nothing about when a sub-test passes or fails should change: every threshold, comparison, description and mapping call must behave exactly as it does now.

The power-delivery test file sets outcomes on many sub-results through UpdateTestResult. These include res_IPT, res_IDPkt_360kHz, res_tvtc, res_status, res_CE40, res_PrecRP8, res_LoadIncrease, Res_PrecSt and res_Resluttime. It also reads outcomes back: res_CE40 is only set to Pass when its TestResult is not Error, and Res_PrecSt is only set to Pass when its TestResult is not Fail. All of these use TestResult.Pass and TestResult.Fail, and those names are going away in favour of PASS and FAIL. The same move is under way across the other MPP and Qi test files, where the pattern is identical.

This is a rename of the enum member names only. The values do not change. So the work is to replace each Pass reference with PASS and each Fail reference with FAIL, and leave the logic alone. I could keep the old names as aliases on the enum, but that leaves two spellings for the same outcome and invites drift. A clean switch lets the compiler point to every site I miss.

TestResult.Error appears beside them and stays as it is, for example in the Vrect range check, the PCH timeout check and the guard on res_CE40. I have to be careful not to touch it. Whether Error gets renamed elsewhere is a separate question that still needs a look. Within this file I only change Pass and Fail.

The comparisons need the same care as the assignments. The check on Res_PrecSt's current result keeps a Fail set inside the RP8 loop from being overwritten by a later Pass. If I rename the assignment but not the comparison, it no longer compiles, so the compiler catches that. Still, it is the one place where the meaning depends on the two names matching, so I read it deliberately.

The numeric limits must stay exactly as they are:
- Vrect is checked against the bounds from getMinAndMaxVoltageLimit.
- Prec is checked against the inclusive range of 5 to 7.5 W.
- The time-to-removal check uses 120 seconds with a less-than-or-equal test, so removal at exactly 120 s still fails.
- The PCH timeout must equal 20.
The description strings and the UpdateTestResultswithMapping arguments also stay untouched.

For testing, the build itself is the main check, since any leftover Pass or Fail reference will fail to compile. Beyond that, an existing capture run through this test case should give the same pass and fail verdict for each sub-result as before. That should include a case where one RP8 packet falls outside 5 to 7.5 W, to confirm that Res_PrecSt stays FAIL and is not later flipped to PASS. It should also include a case where res_CE40 was marked Error by IsconsecutiveXCE, to confirm it is not promoted.